The year buttons on the child allowance screen have two faults. First, after moving to another year, the third-child check still works from the previous year's children. For example, a family with three children in the earlier year but only two in the current one does not have the third child treated as 第3子以降 after pressing ▼. Second, pressing ▼ or ▲ silently throws away edits that have not been saved. Switching years should calculate from the displayed year's children. If unsaved edits exist, the user should be asked before the year changes, as already happens on 終了, and Cancel should keep both the year and the edits.

MenuNedoDown_Click and MenuNendoUp_Click each work out the target year from the status strip label. They then call SetJido for that year and run ChkDataGridView. Nothing else happens. cJidoList, cGroupList and No3List are built when the form loads, and again after the save path syncs rows. The year buttons never rebuild them. Calc's ChkNo3More therefore keeps judging third children against the groups built at load or at the last sync, whichever came later. SetJido also replaces the grid's table, so any pending edit disappears without a word.

For the stale groups, the plain fix is to rebuild the lists right after ChkDataGridView in both handlers. The steps are the same ones used after a sync: Clear, Set from dataGridViewEx2, GetGroup, Get3MoreJido, GetNo3More. I could pull them into a helper, but the sync path already writes them inline, and keeping the same form makes the three places easy to compare. I'll update the comment near the sync rebuild so it says the year buttons also rebuild this way. The rebuild has to come after ChkDataGridView, because that call corrects rows and Calc should see the corrected rows.

For the lost edits, I'll copy the guard that 終了 uses. First call dataGridViewEx2.EndEdit(), so that a cell still in edit mode is committed and counted. Then, if ChkRow(true) reports pending rows, ask "データの更新をせずに年度を変更しますか?" with OK/Cancel. Anything other than OK returns before the label is touched, so the year and the edit both stay. This check must come before the label parsing, otherwise Cancel would leave a half-changed state. My reading is that ChkRow(true) counts unsaved rows the way the 終了 path uses it, but that needs a look to confirm.

I'll add two tests. The first puts three of a family's children in the previous year and two in the current one, presses ▼, selects the third child and runs MenuCalcA. It should assert Etc is "同上第3子以降" and that every month comes out at 30000. The second edits Month03, presses ▼ and answers Cancel. It should assert that the prompt text was shown and that the value 7777 is still in the cell.